Floating combat text is filtered wrongly when several floating-text panels exist. With the DisableOtherPlayer option on, whether a panel shows its text depends on whichever character was created last, not on the character that panel follows. Each panel should judge its own target. A panel whose ignore_entry record applies but has no entity should not hit a null in that positioning path.

Today the Create factory writes the target's Character into mCharacter, which is a static field. The comment right there admits it: the last Create call sets it for every instance. Check compares the incoming character against that field, and its summary says text passes if the last Create target is the local hero. So once a second FloatingText is created, every earlier one starts filtering against the newest target. Texts on the local hero can get dropped, or texts on other players can leak through. The fix is to make mCharacter an instance field and assign it on the floatingText returned by GetComponent, not on the class. I'll also update the Check summary and the inline comment so they describe the per-instance behaviour.

In the Add positioning code, the branch for record.ignore_entry == 1 runs even when ent is null. I'll add an ent != null guard there, which probably means null entries fall through to whatever follows, and that needs a quick look. Tests should cover two instances created for different targets, with each one's Check following its own target, plus the null-ent case not faulting.